When cores are read in from an Excel workbook, the column that names each core's owning cable stays in the core table as an ordinary data column. In the old layout that column only linked cores to their cable and was never kept. The Excel save already writes the cable name in front of the core columns, so the core table should hold only the real core columns.

Right now the core table for a cable is built from every required Excel column that stepSettingUI.GetCoreRequiredExcelColumn returns, paired with GetCoreDataGridColumnNames, and each matching row's values go into InsertOneRowData after the colour column is converted. The owner-name column, identified by GetCableNameInCoreExcelColumn, is part of that list. So it becomes a column of the core table and of each row. That no longer matches the old layout. When saving to Excel, the cable name is written in front of the core columns, so the core data probably ends up with the owner name twice or with its columns shifted.

I'll take the owner column out of a copy of the Excel column list and drop the same position from the data-grid name list before calling SortColumnNamesFromXls. That way the caller's Excel list stays untouched and the two lists stay aligned. The row values have to lose that same index before insertion, after the colour conversion that relies on the original indices. That conversion is why I remove the value late rather than filtering earlier. Removing from the list GetCoreDataGridColumnNames returns changes that list in place, so I still need to check whether it is cached or shared. A test should load a workbook with the owner column and check that the core table's columns and each row's values line up with the remaining core columns.